The follow-up list screen has three small but confusing problems. Clicking Search reruns the query on whatever page the pager was last on, so a narrower search can land on an empty or misleading page instead of the first results. The "this month" shortcut sets the end date with no time of day, so the range probably stops at the start of the last day instead of covering all of it. The red highlight for due dates fires on any date with the same day-of-month as today, so the 5th of another month looks urgent. Each of these should match what a user would expect.

`MyPagerEvents` stores `curPage` and `pageSize` in fields and then calls `FillGridListCtrlQuery(curPage)`. `simpleButton_Search_Click` reuses that stored page. The comment there even says it deliberately does not reset. A new search with different criteria should start over, so I set `curPage = 1` before querying. I leave the field approach alone, because the date-range buttons still want to reload the current page. I only need to update the comment in `MyPagerEvents` so it no longer claims Search relies on the stored page. I'm not sure yet whether the pager control's own displayed page index also has to be reset. That still needs a look.

In the month shortcut, the start is built from `AddDays(1 - Day)` and the end adds one month, subtracts one second, then calls `ToShortDateString()`. That call throws away the 23:59:59 the arithmetic produced, so the end is just a date. I append " 23:59:59" to the end string. That is the least invasive fix, because `TimeValue` is already a string and other code probably parses it. I keep the start as a bare date, which is already midnight on the 1st. This depends on the short date format parsing back correctly with the appended time, which probably holds for the current culture.

In the cell-style handler, the red check compares `DateTime.Now.Day` against the parsed value's `.Day`, which matches across months and years. I compare `.Date` to `.Date` instead. Unparseable strings still throw, and that is unchanged. Tests should pin three things: a date on the same day-of-month in another month is not red, today with any time of day is red, and Search always requests page 1.